When Ozon book details are scraped, the description comes out with HTML entities escaped twice instead of as readable text. Width and length are also missing for books whose format has a two-digit second number, such as "60x90/16". Both fields should come out correctly.

After the tag-stripping Regex removes markup from `mems`, the code passes the text to `HttpUtility.HtmlEncode`. The page already holds entity-encoded text, so encoding again turns `&quot;` into `&amp;quot;`, and quotes and ampersands land in `Description` double-escaped. The intent is plain text, so I'll use `HtmlDecode` there. Stripping the tags before decoding stays as it is, so decoded `<` characters aren't treated as tags.

The `regLengthWidth` pattern demands exactly three digits after the "x" (`\d\d\d`). That matches "60x100/16" and fails "60x90/16", even though the comment gives "60x90/16 (145x215" as the example. Making the third digit optional covers both forms without loosening the capture groups for width and length. Tests should feed in a "60x90/16 (145x215" snippet and expect 145/215, check that a three-digit case still matches, and check that an entity in the description comes out decoded.